Across the menu code, locals still carry generic names like gameObject, component, obj, flag and instance. In MessageListDialogImpl's list building this hides what each value is and shadows the MonoBehaviour gameObject property. These should get descriptive names so the code reads clearly, with no change in behaviour.

MessageListDialogImpl builds its list by walking every model from MasterManager.Instance.GetMpMsgModelAll(). For each model it creates an item through MenuFactory.Instance.CreateMessageListItem(), gets the MessageListItemController, calls Setup with the model and adds the object to this.dialog. The logic is fine. The trouble is the local names: gameObject looks like Unity's inherited gameObject property, and component says nothing about what it holds. Someone reading it can easily take the local for the dialog's own object. The same generic names show up in the coop kick list, guild and guild list view controllers, so I am renaming them in all of those files together.

I am only renaming locals, to itemObject and item here, because they describe the created list entry and its controller. I am not restructuring the loop or inlining GetComponent, so the factory and AddList calls, and the order of calls on each item, stay as they are. No test should see a difference. The dialog should still hold one item per master model, each set up from that model in the same order.